The Help menu's "Get Started" and "New Features" entries only pop up "Not Implemented" message boxes, so a user who picks them gets nothing useful. "Get Started" should take the user to the getting-started tasks the Welcome page already has, opened to that section. "New Features" should list the "what's new" notes the Welcome page keeps, under a "New Features" title. Separately, the plug-in tag names and the version-comparison helper are being consolidated across the project. The plug-in update checks in this view model need to build against those names and behave exactly as before.

Right now both help commands are placeholders. Each RelayCommand just calls Torritix_MessageBox.Show with a "Not Implemented" string. The plug-in update code further down is real. It looks up the latest SUU and DDM plug-ins online or in a payload folder, and compares each against the copy under LocalPluginPath. It uses PluginUtils.RMPLUGIN_TAG.RM_SUU and RM_DDM, and Utilities.BRIVOVO.BRIVOVOVersioningUtilities.VersionStringCompareTo. A row is preselected only when that comparison returns 1, meaning the online or folder version is strictly newer.

For the help commands I don't want to write new content. The WelcomeViewModel already holds the getting-started tasks and the WhatsLormeto notes, so both commands should draw on it. For "Get Started" I'll build a WelcomeViewModel from _repositoryDataStore with WelcomeExpanded set to true, and pass it to SharedEvents.WorkspaceAdd. The user then lands on the page with the relevant part open. A separate dialog would duplicate what the Welcome page already renders.

For "New Features", opening a whole workspace just to read a few notes feels heavy. Instead I'll create a WelcomeViewModel only to read WhatsLormeto, and join the entries with blank lines into one message box titled "New Features". The view model is used briefly here and then discarded, so I'll wrap it in a using block to dispose it right away. That assumes it is disposable, which workspace view models probably are; I should confirm that. I also need to check that constructing it has no side effects I don't want, such as registering with shared events.

There are some edge cases. Each click of "Get Started" adds a new workspace, so repeated clicks may stack several Welcome tabs. I should check whether WorkspaceAdd removes duplicates or whether that matters. If WhatsLormeto is empty, the message box appears blank. That is acceptable, but worth noticing.

The plug-in part is mostly renaming to follow the project-wide consolidation. RM_SUU becomes SUU and RM_DDM becomes DDM, in the switch over op.Type, in both folder-mode lookups, and in the updateid values. The comparison moves to RepositoryController.VersioningUtilities.VersionStringCompareTo. The wizard step controls are already moving from ITDD and DDPBA to the same SUU and DDM tags. One subtlety is that in folder mode, the "updateid" and "UpdateId" columns store the tag cast to int. If the enum's numeric values changed during the consolidation, whatever reads those ids back must use the same enum. I need to check that the download path parses them through PluginUtils and not a hard-coded number.

The comment saying newPluginPath is saved before the local lookup must stay true, and the strictly-newer rule (ret == 1) must not change. I also need to confirm that the new VersionStringCompareTo has the same contract as the old one: it should return 1 when the first version is newer. Otherwise the preselection silently flips.

For tests, I'd check that "Get Started" raises one workspace addition with a WelcomeViewModel whose WelcomeExpanded is true. "New Features" should show a message made of the WhatsLormeto entries separated by blank lines, under the title "New Features". For the plug-ins, I'd use a folder holding SUU and DDM payloads that are newer, equal and older than the local copies, and assert that only the strictly newer ones come out Selected. The updateid values should also match the integer values of the SUU and DDM tags.